The GameHelper.ConvertGeneric helper that turns a string into a length-prefixed UTF-8 byte array is named ByteToString. That name says the reverse of what it does, and it misleads anyone writing or reading the map-saving code. The helper should be named for what it does, and every caller and reference, including the map reader's format comment, should follow the new name. The byte output must stay exactly the same so existing map files still load.

ConvertGeneric.ByteToString takes a string and returns bytes. It writes a 2-byte length from BitConverter, then the UTF-8 bytes. The map writer calls it for every tile sprite name and every misc object sprite name, and the reader's header comment names it as the source of the string layout. I want the name to match what it does, so I'm renaming it to StringToBytes and changing its callers and that comment. I'm also renaming the locals num and array to length and buffer, since those names don't say anything. The copy logic, the bytes.Length > 0 guard and the short cast all stay as they are, so the format doesn't change. In the same pass I'm giving the time helpers' locals readable names and replacing the literal ticks divisor with TimeSpan.TicksPerSecond, which has the same value.

Since the method is public, other callers may still use the old name. I need to search the whole project for ByteToString so nothing is left that fails to compile. A test should check that StringToBytes("hi") returns [2, 0, 'h', 'i'] on little-endian hardware, and that an empty string gives just the two length bytes.